The lobby poll loop no longer lines up with the rest of the form after members were moved out of the build and into new partial files. After a game exits, on each poll tick, and when a 401 forces session recovery, the loop still calls helpers by names that the kept implementations probably no longer use, so the client is likely to fail to build or to run the wrong routine. The loop should call the implementations that stay in the build, so that crew release, ranked reporting, sub-lobby sync, player probing and identity recovery keep working.

The poll loop runs a fixed sequence. When the game process has exited, it disposes the game, clears roomWindowWaiting, stops the crew runtime, finishes the recording with the exit-code result, stops transfers, re-enables local play and syncs the pickers. It then either reconnects, if refreshAfterGame is set, or queues pendingFinish for online games. After that it polls the server, reports ranked pings, handles the connecting and launching phases, reports ranked games, polls the room lifecycle and, when idle, probes the selected players. A 401 goes to session recovery. The logic is fine. The trouble is that several of these calls point at names that no longer match the members the build keeps. Some members, such as Connect, Request and SwitchVariant, have been moved into an out-of-build file, and the new partial files define their own helpers.

I am keeping every call site and its order exactly as it is and retargeting each one. StopCrewRuntime becomes ReleaseNativeCrewAsync, ReportRankedPings becomes RankedPing, ReportRankedGames(null) becomes GameEnded(null), PollRoomLifecycle becomes SyncSublobbyAsync, ProbeSelected becomes ProbePlayers, and RecoverSession becomes recoverIdentity. Adding thin wrappers under the old names would also work, but that would leave two names for each routine and make it unclear which one is real. recoverIdentity is lower-case, unlike the others, and I am not sure why. It could be a field or a delegate, so I still need to check that it is awaitable and never null at that point.

Order matters on the exit path. The crew must be released before FinishRecording runs, and the refreshAfterGame branch must still return before pendingFinish is set. GameEnded(null) must stay after the room and transport handling, and the probe must still run only when game, room and sublobby are all null. I also need to confirm that Connect and Request still resolve somewhere inside the build, because both were taken out of one partial file but this loop still calls them.

A test should cover three things. A finished game should release the crew before the recording is finalized, and only an online game should queue its finish. Each poll should send a ranked ping and then sync the sub-lobby. A 401 should run identity recovery and clear lastLobbyError, while any other failure should go to LobbyFailure.